The socket channel server always listens on the host's last IPv4 address, so it cannot be bound to loopback or to another chosen interface. I want to pass the address to listen on, so that machines with several adapters work and a local client–server test can run.

Today the existing constructor of KonfortChannelServerSocket takes a port and a serializer. It picks an IPv4 address from the host, which per the new summary is the host's last one. It then builds m_localEndPoint and m_socListener from that address. Which interface that lands on depends on the machine, and a test that connects a client over IPAddress.Loopback cannot rely on reaching it.

I will add an overload with the same port and serializer parameters plus an IPAddress. It sets m_Serializer and m_localEndPoint and creates the socket with that address's AddressFamily, so an IPv6 address also gives a matching socket. I leave the existing constructor alone so current callers keep their behaviour, rather than changing how it picks an address. Connect needs no change because it works from the stored fields. A test should start the server on loopback with a fixed port. It should check that a client connecting to loopback exchanges a connection command and its reply, plus a multi-block file.